When the application is set up with two plotters, several second-plotter elements still do not show up properly. In the settings form, the plotter-2 boxes for the saved offsets, tools and check-area values have no room beside plotter 1's, and the small numbers saying which box is which plotter's stay hidden. On the main form, the "Cut just with current plotter" option keeps no height. In two-plotter mode each plotter-2 box should sit beside its plotter-1 counterpart with a visible number, and that option should be usable, so operators can set and tell apart each plotter's values.

Right now the double_plotters branch in the main form adds secondaryPlotter to selected_plotters, widens or heightens a set of rows and columns that the designer leaves at 0% (tabTopLeft, tabForceSpeed, tabPDFpreview, tabCam, the two plotter tabs), and then makes a list of controls visible. That list already covers the settings form's second-plotter text boxes (s.tbDeltaX2 through s.tbAreaHeight2) and s.tabSettingsPlotter. It does not touch the settings form's layout, though, so those boxes are made visible inside columns and rows that still have no size. The number labels beside them are missing from the list too. And tabRight's row 2, which I expect holds cbUseJustOnePlotter, stays at 0%.

The cause is the same approach as everything else in this branch: the designer collapses the second-plotter cells to 0%, and the code has to reopen them at runtime. So I keep to that approach. I am not redesigning the forms or adding controls dynamically. Setting the widths in one place also keeps the single-plotter layout free of empty gaps, because when double_plotters is false nothing here runs. I also update the comment so it says that the settings form and "Cut just with current plotter" are collapsed in the designer as well.

The settings tables come in two shapes. s.tabSavedOffsets and s.tabTools put both plotters side by side in columns. There I give columns 1 and 4, the number columns, 9.389062% each, and columns 2 and 3, the boxes, 19.58804% each. These values are probably taken from the proportions the layout would have if it were designed with both plotters. s.tabCheckAreaXY, s.tabAreaY, s.tabAreaWidth and s.tabAreaHeight stack the two plotters' boxes in two rows, so rows 0 and 1 each get 50% and column 2 gets 15% for the numbers. I also need to add every lblN1_/lblN2_ label for DeltaX, DeltaY, CorrX, CorrY, Rot, AreaX, AreaY, Width and Height to the visibility loop. Making a label visible without giving its column any width would still leave it at zero size. I should check that these tables and labels are reachable from this form, the way s.tbDeltaX2 already is. tabRight row 2 gets 5%.

One edge case is that the settings form is laid out only when it is shown, so sizes are meaningful only after Show. Another is that in the stacked tables, plotter 2's box could end up overlapping plotter 1's if the row heights stayed wrong.

The existing test should go further. It should assert that cbUseJustOnePlotter is taller than 10. It should then show objSettingsForm and, in each of the six tables, check that every control whose name starts with "lblN" or ends with "2" is visible and larger than 10 in both dimensions. For the four stacked tables it should check that the controls at column 1 in rows 0 and 1 do not intersect. Finally it should hide the form again.